When a user taps a local notification after the app has been closed, the tap should still reach the app. It should start the main activity and deliver the tap to NotificationActionTapped. Today this cold-start case goes untested and may not work, so such taps can be silently lost.

The existing test covers a tap while the app is running. It checks that the handler fires with IsTapped and that `main` stays on top of `Android.App.AndroidSystem.Top`. It does not cover a tap that has to launch the app. In that case the handler has to be attached after a fresh start, and the intent extra, here "1", has to be turned into a tapped event once the new `Droid.MainActivity` comes up. If the plugin only reads the intent inside a new-intent callback on an activity that already exists, a cold start probably drops the tap. That code path still needs a look, and it may need to read the launch intent when the activity is created.

To test this, I chain a second phase with `Phone.Restart(nameof(...))` rather than writing a separate test, so the restart really simulates the process dying after the first phase. The new phase subscribes first and then calls `AndroidSystem.Start` with the app assembly and the notification id. It waits for `tapped` and asserts that the top activity is a `MainActivity`. Waiting matters because the event may be raised asynchronously after startup.